The test harness's screen-text reader glues together labels that sit next to each other but on slightly different rows, such as an item name and its price in a shop list. Tests then cannot check each label alone. Each visual line of text should come back as its own string.

When GameHost groups glyph draws into runs, it starts a new run only for the first glyph or in these cases: the glyph's y differs from lastY by more than half the glyph height, the glyph's x falls more than half a height left of lastX, or its x lies more than one height to the right of lastX. Labels drawn near each other with only a small vertical offset therefore probably end up in one run. That is likely how the shop row's "Potion", "20 GOLD" and "×4" merge into a single string. Tests could then only use Contains on fragments.

I'll tighten the y tolerance to 0.025 of the height. Text on one baseline should share its y almost exactly, so this margin only has to absorb float rounding. Loosening or tightening the x rules instead would not help: the labels are probably close enough horizontally to pass them anyway. One risk is a string whose glyphs are deliberately set at small vertical offsets, which would now split, so tests that match joined text need a look. The shop test should then pin "Potion", "20 GOLD", "×4" as three consecutive entries.